The form's designer setup assigns null to the grid cell styles' NullValue through a redundant (object) cast. Similar casts appear in the same UI code alongside it. They add noise and make the generated layout harder to read and maintain. The wanted outcome is the same assignments written plainly, with behaviour and the grid's appearance left exactly as they are.

In the grid setup, dataGridViewCellStyle5 (used by the pdname column) and dataGridViewCellStyle12 (used by movebinno) each get their NullValue set to null through an explicit (object) cast. NullValue is an object property, so a plain null converts implicitly and the cast does nothing. Removing it changes neither the compiled meaning nor what those cells show for null data. The same kind of clean-up applies in the related files: the BindingContext indexer lookup on Mytable, and DataRow assignments such as recordid, qty, the formatted weight totals and the per-unit quotients. There, string and Decimal values convert to object implicitly.

I keep this to removing casts and don't reformat or reorder the designer code. The designer re-serialises this method, so broader edits there can get lost or create churn. No overload resolution depends on these casts, so none of the resolved calls change. A test isn't really needed. The form should build and show the same defaults, and the row calculations should give the same formatted strings.